The "nothing chosen" value of the teeth configuration enum now goes by a different name, but the Baltic export view model still compares against the old member. The code that decides whether the second upper and lower slots are enabled, and whether the print buttons are shown in both Regular and non-Regular modes, has to use the current name. The export screen should behave exactly as before: a jaw with no teeth configuration leaves its second slot disabled, and it does not count toward hiding the print buttons.

Today the constructor of BalticExportViewModel builds several auto-computed UI properties from the core's configuration values. EnabledU2 and EnabledL2 combine the upper or lower teeth configuration with EnabledU1 or EnabledL1. Each slot is enabled only when the configuration differs from ETeethConfiguration.None and the first slot's antagonist is enabled. ShowPrintButtons has two forms. In Regular mode it looks at both base configurations, both teeth configurations, the monoblock export flag and CouldSetupPrinting. Outside Regular mode it uses only the bases and teeth. In both forms, "either jaw has a teeth configuration" is tested as "not equal to None".

All six of these comparisons name the empty member as None, and that member is now called NoSelection. The fix is to point each comparison at the new member. The meaning of every check stays the same: it still asks whether a jaw has any teeth configuration selected. None of the surrounding logic changes. The base checks against EBaseConfiguration.StandardBase, the monoblock and CouldSetupPrinting terms, EnabledU3 and EnabledL3, and the unbound third-layer properties outside Regular mode all stay exactly as they are.

I could keep a None alias on the enum so this file would not need touching. But two names for one value invite confusion in new code, and the point of the new name is probably to make the "nothing picked" meaning explicit. I also considered a helper such as a "has teeth" predicate to replace the repeated inequality. That would be tidier, but it widens the change beyond a rename, so I am keeping the direct comparisons. I am also leaving the lambda parameter names alone. The second form of ShowPrintButtons calls the upper and lower teeth values l6 and l7, and the first form calls them u6 and l6. Why they are named that way is unclear, but renaming them is not part of this task.

The edge cases to watch are the ones where exactly one jaw has no selection. The Regular-mode condition hides the buttons only when all of these hold: monoblock export is on, printing could be set up, at least one jaw has a teeth configuration other than NoSelection, and at least one jaw uses the standard base. The non-Regular condition hides them when a standard base and a non-empty teeth configuration are present on either side. The two "either side" checks are independent, so the standard base can be on one jaw and the teeth configuration on the other. Replacing the member must keep every one of these cases behaving as before. The enum's other values must still count as "configured".

Beyond this file, every other reference to the old member across the project still needs a look, including serialized settings or persisted values. If any of those store the enum by name rather than by number, old data could stop mapping. A separate enum in the PrSt namespace is gaining Small, Regular and Large members. That is unrelated to these checks, but the new Regular member name is worth keeping in mind when reading comments about "Regular mode" here.

A test should set the upper teeth configuration to NoSelection with EnabledU1 true and assert EnabledU2 is false. Then it should pick any other value and assert EnabledU2 is true, and do the same for the lower side. For ShowPrintButtons it should cover both modes. With both jaws on NoSelection the buttons stay visible regardless of base. With one jaw configured and a standard base on either jaw, they hide, given monoblock export and CouldSetupPrinting in Regular mode.